Reloading config tables leaves duplicate entries. When the card level table or the card partner table is loaded a second time, the stale data from the earlier load is still there. Each load should leave the collections holding exactly what the XML file says.

LoadCardLevelInfo and LoadPartnerInfo read an XML TextAsset through Resources.Load and fill mDicCardLevel and mDicCardPartnerInfo. Neither empties its dictionary first. If a table is loaded again, for example on a config reload, entries from the earlier load stay in place. Depending on how each entry is inserted, a repeat key either throws or overwrites quietly, and entries dropped from the file never go away. The other managers' loaders, such as RankShopManager.Load and RelationManager.LoadRelation, have the same append-only habit, so I am fixing them together.

The simplest fix is to clear the dictionary at the top of each load. That keeps the existing instances, so other code holding a reference to them still sees the new data, which replacing the dictionary would not. One edge case is that clearing happens before Resources.Load. A missing asset then leaves the table empty, where today the old data would stay. A test should load each table twice and check the counts match one load.